The theme config has no colour for very pale surfaces. Views that want a near-white fill have to borrow a colour meant for something else. Add a dedicated "very pale" theme colour, reachable from code as `verypale`, so such surfaces can use it on purpose and be re-themed on their own.

The theme type exposes a set of colour properties with public get/set accessors: secondaryFillColor, highlight_fill, form2_background, the border colours, and so on. The default light theme initialises each one. form2_background already holds color.whitesmoke. A view that needs a very pale fill has to reuse form2_background or secondaryFillColor, which ties it to an unrelated role. I'll add a separate verypale property next to form2_background and give it color.whitesmoke in the default initialiser. That keeps today's look while letting the colour change later without touching forms.

The same work adds a lightSystemFeatures flag to activity_props and an empty ConfigService class. Both are separate. If other theme instances or constructors exist, they probably need a verypale value too, or it stays at the default colour value; I still need to check. A test should confirm the default theme's verypale equals color.whitesmoke and can be set independently of form2_background.